The eCheckState enum members are being renamed from Checked/Unchecked to E_CHECKED/E_UNCHECKED, and code that still uses the old names no longer builds. This dialog handler's line-colour picker logic has to move to the new names so the project compiles, with no change in behaviour.

This handler starts CheckedMode as the unchecked state. For AlarmLogDisplay, DataLogDisplayCDC and one other part type, it then reads the part's UseLineColor value. It enables sliderColor only when the value equals the checked state. Every other part type keeps the default, which leaves the colour picker disabled. The enum's old Checked and Unchecked members are being renamed to E_CHECKED and E_UNCHECKED across the project: serialization, project settings, the ini reader and validation code all move together. Both references here have to follow, or the file will not compile.

I am doing a pure rename with no logic change. I am not adding compatibility aliases, because the other call sites are switching outright. A test should still show the picker enabled only when UseLineColor is E_CHECKED, and disabled for part types outside those three. Other uses of eCheckState in the project probably still need a search to catch any I have missed.